When a co-op (multi mission) guest reaches the lobby and no open room matches, the game records that the room does not exist but then does nothing more. The guest is left on the connecting screen with no message, and the connection keeps running. The guest should instead see the same "The room does not exist." refusal that friend-battle guests get. Dismissing it should leave them disconnected with the connecting indicator off. The friend-battle guest's refusal and its return to the friend-battle selection screen should keep working as now.

In AutoRoom, the room-list branch looks for an open room that matches the connect lobby. When it finds none, it sets Client.lastLeaveCause to NotExist and returns. Nothing ever reads that cause for the multi mission. Friend battles handle the same situation inside UIManager.LeagueFriendBattleLobbyGuest: it maps notFountTargetRoom to NotExist, and when lastLeaveCause is at least Full it clears the update callback, calls ConnectStop and shows FailedJoinRoom. The co-op guest lacks that step entirely, which is why it hangs.

I don't want a second copy of that stop-and-tell sequence. I'll move it into the manager as one small helper that clears the update callback, stops connecting and calls UIManager's FailedJoinRoom with the recorded cause and an optional follow-up. The co-op no-room path calls it with no follow-up, because the dialog itself is the way back. To keep the friend-battle guest's check next to the helper, AutoRoom's early return for league lobbies needs to split. The JoinedLobby/isFailed guard still returns first. A league lobby then runs the guest check, but only when friendBattleMatchingMode is Guest, and passes the transition to League_SelectFriendBattle before returning. The same check comes out of LeagueFriendBattleLobbyGuest, so the refusal isn't shown twice.

There are edge cases. The league check has to stay behind the JoinedLobby guard, as before. Clearing the update callback should stop AutoRoom from firing FailedJoin again on a later tick, but I still need to confirm that. The test should start a multi guest on a mission with no room available and wait for the "The room does not exist." label. After the dialog is dismissed it should assert that pageConnecting is off and that CurrentClientState is Disconnected, with no errors. The existing friend-battle guest test should still pass.